In the Delete Rows activity editor, the row start/end panel appears when "all rows" is selected and hides when a range is wanted. The editor also opens without Excel names in its dropdown, without variable insertion on the row fields, and probably without saving edits.

rbDeleteType_CheckedChanged sets pnlRows.Visible to rbAllRows.Checked, which is backwards. The range inputs only matter when the user is not deleting all rows, so visibility has to be the negation of rbAllRows.Checked. Separately, the editor probably never wires its controls at construction: cbExcelName stays empty, ivnRowStart and ivnRowEnd are not bound to tbRowStart and tbRowEnd, and the base class's SaveActivity hook never points at UpdateActivity.

I'll add an explicit constructor that calls InitializeComponent and then does this wiring. That follows the pattern I'm applying to SheetActivityEditor and ExcelReadEditor, which use ShowVarName(true, false, true, …), ActivityComboFiller.PopulateExcelNames and a SaveActivity assignment. The initial visibility of pnlRows still needs a look, because the handler only runs when a radio button's check changes. A test should confirm the panel is hidden with "all rows" checked and shown otherwise, the dropdown is filled, and saving calls UpdateActivity.